On the Delay tab, "Clear marked" removes the wrong delay statistics entry. The selection the user makes in the delay results grid is ignored, and the row picked depends on whatever happens to be focused in the other results grid. Clearing should remove exactly the delay row the user selected, along with its linked findings, and leave the other rows in place.

The delay clear handler works like ClearMarkedResult. It sorts TableFindingsDataView by AverageIdentifier. It then repeatedly finds and deletes findings whose AverageIdentifier matches the selected DelayStatistics row, deletes that row, and renumbers the "No" column. The bug is that every lookup into DelayStatistics uses ResultsDataGrid.CurrentRowIndex, which is the focus of the non-delay results grid. So the index has nothing to do with the row the user picked on the delay tab. It could point to a different delay row, or go out of range if the other grid's focus is past the end of DelayStatistics. The fix is to read DelayResultDataGrid.CurrentRowIndex in all three places: the initial Find, the Find in the loop, and the final Delete. The comment also needs to name that grid.

I am keeping the logic as it is. Only the source of the index is wrong. The renumber loop does not depend on which grid is used. A test should run one uplink and one mobile measurement, select row 1 in DelayResultDataGrid, and press DelayClearMarkedButton8. It should then check that one DelayStatistics row is left, and that this row is the Uplink one. It should also check that only that row's DelayResult child remains.